The seed-database test for the survey's photo button opens the whole frmGasLat form on a map control and waits for a MyPhotos1 window to appear. That makes it slow and fragile. It also only proves that outlet 1 has a photo, never that an outlet without one is reported as having none. I want a plain test that checks both answers against the seed's photo folder.

Right now the test saves Utilities.Photos_Dir and points it at PHOTOS_DIR from SETTINGS. It then builds a frmGasLat, calls iniID(1, New GMapControl), shows the form, clicks ToolStripButton3 and asserts that no dialog messages came up and that a MyPhotos1 form is open. A finally block restores the folder. That runs a full UI round trip, touches global state, and relies on the form being shown in the test host. It also proves only the positive case. The photo buttons decide what to do by asking Production_Routines.ExistWebPic first, so that check is the real thing to pin against the seed. I'm fairly sure of that, but it is worth confirming in the button handlers.

So I'll drop the form. I'll read PHOTOS_DIR, which is a file: address, and call ExistWebPic on dir & "1A.JPG", expecting True. Then I'll call it on dir & "2A.JPG", expecting False. Because Utilities.Photos_Dir is no longer changed, the try/finally can go. The names assume the folder value already ends with a separator and that the seed script puts 1A.JPG but no 2A.JPG there. I should check db/setup.sh to make sure outlet 2 really has no photo.